After an update, every signed-in user is logged out. The new release starts from a different folder, and the sign-in cookies issued before the update stop being accepted. Sign-ins should survive an update. Separately, /health only ever answers with a bare status word. A signed-in user should also see each check's name, status and description, while anonymous callers keep getting the status word alone.

The app already keeps its data-protection keys under the data directory, so backups carry them. But it registers data protection without an application name. As far as I know, ASP.NET Core then derives the discriminator from the content root path. An update runs the new release from releases/<version>, so the content root changes, the protector purposes change, and cookies made with the same keys no longer unprotect. Moving the keys would not help, because they are already in the right place. The fix is to pin the application name with SetApplicationName so the discriminator no longer depends on the content root. One thing to accept: cookies issued under the old, path-derived discriminator are probably lost once, the first time the fixed name takes effect.

For /health, the default writer prints only the aggregate status. I'll give MapHealthChecks a ResponseWriter kept on HealthWatcher, next to its other report formatting. It writes the status word first. Only when context.User is authenticated does it add one line per entry, falling back to the exception type name or "no description". /health/ready and /health/live stay as they are.

A test should pin down both parts. It registers against one data directory, then restarts the server with its content root moved to that directory. It checks that the old cookie still shows the logout form and that /health lists "cyrerix: Healthy" and an outbox line, while an anonymous client still gets just "Healthy".